The play-start code collects the selected gizmos' ids into a list named `temp`, which says nothing about what it holds. Rename it so a reader sees at once that it carries the ids passed to the gizmo selection. Behaviour must stay exactly as it is.

When energy is above zero or the level is "-1", the code walks through `Selected`. It adds each `s.GizmoId` to a local list called `temp` and checks `FirstActivated` for that id. It then clears `FirstActivated` and hands `temp.ToArray()` to `Gizmo.SetSelectedGizmos`. The name `temp` hides that the list is the gizmo id set for the game being started. I'll call it `gizmoIds`, which matches the `GizmoId` property it collects.

This is a rename of a local only, so the scope is just the declaration, the `Add` inside the loop and the `ToArray` call. I'll leave the loop order, the `FirstActivated` handling and the energy condition alone. I should check that no other local or field in the method is already named `gizmoIds`. Similar renames of unclear names are happening elsewhere, such as `num` and `y` in `PositionTutorialChecker`. There is no new behaviour to test, so a successful build plus a quick play start showing the same gizmos selected is enough.